Several UI flow bugs need fixing. Choosing the tutorial from the pause menu reloads into a frozen game. Tying your previous best wrongly shows "New high score!". First-time players skip straight from the title into the game without seeing the intro. The tutorial script sometimes starts before the level generator has built the tutorial level. Each of these breaks onboarding or misleads players.

GoToTutorial can be reached while paused. Pausing probably sets Time.timeScale to 0, and the scale persists across the reload RestartGame triggers, so the tutorial comes up frozen. I'll reset it to 1 right before RestartGame rather than touching the pause logic itself. On game over, _highScore holds the best from before this run, so the existing `>=` check, and its comment about the saved best being updated elsewhere, are wrong: a tie is not a new record. It should be strict `>`. A test should confirm that equal scores show "High score is …" and only a strictly higher score shows the new-record text.

The title animation coroutine always ends in GoToGame, so the intro never plays. I'll branch on PlayerPrefsManager.HasSeenIntro: activate Intro and start AnimateIntro when it is false, and keep GoToGame otherwise. I still need to check that AnimateIntro sets the flag and hands off to the game. PlayTutorial is started from Awake on a reload, but LevelGenerator builds the tutorial in its Start, so the first block lookups can hit an empty grid. Yielding one frame before finding the generator lets Start run first. That is simpler than reordering scripts. A test should show the tutorial target placed on a real path block right after a reload.